The recording settings rows still refer to the pre-read privacy state as "Unknown", but the shared privacy status now names it "Checking". This pane needs to keep showing its "checking" caption for microphone and camera until Windows has been read, and must compile against the renamed state.

The pane switches on the privacy status for each kind. Allowed shows a check mark with the detail caption. The not-yet-read state shows the S.Setup_Checking caption with the same detail. Every other status falls through to a button that opens the matching Windows privacy page. The shared enum in Views.Permissions now reads Checking, Allowed, TurnedOff, and its summary says Checking is the state before the first read, so a row never claims allowed or off before it knows. The case label naming Unknown no longer resolves. I rename the case label and the comment above the switch and leave the behaviour alone.

I could let the old state fall into the default branch, but that would show a "turn on" button before Windows has answered, which is exactly what the enum's summary says must not happen. Other users of PrivacyStatus probably need the same rename, so I'll search for remaining Unknown references. A test should check that a row in the Checking state shows the checking caption, not the privacy-page button.